Reading string values from the registry through this module's lookup routine is not dependable. The first call that asks Windows for the value's size passes an empty data argument, and that call should instead behave like a real read into a string buffer of the current size. This applies to the 32-bit attempt, the retry and the 64-bit fallback alike. The NUL-terminator handling here and in the sibling registry modules should also be written one consistent way. Installed-software and setting checks depend on these reads returning the stored text.

Each of the three RegQueryValueEx calls that fetch the size passes vbNullString as the data argument and lDataBufferSize as the size. The 32-bit open, the repeated 32-bit attempt and the 64-bit view all do this. The result of that call decides bFound and whether the 64-bit path is tried or the routine returns early. Passing vbNullString relies on it reaching the API as a null pointer, and that probably depends on how the declaration marshals lpData, which still needs a look. I will pass Space(lDataBufferSize) instead, so every call gets a real writable string of the current size. Adding a separate size-only overload would also work, but this stays within the existing declaration, and all three sites change the same way.

The edge case to check is the starting value of lDataBufferSize. With a real buffer, a value longer than that buffer probably makes the call report more data rather than ERROR_SUCCESS. That would leave bFound false, send the lookup to the 64-bit view, or return Ret early. I need to confirm the initial size is large enough for the values this module reads, and that strBuffer is still sized from the size the call reports.

Separately, every InStr that looks for the terminator switches from Chr$(0) to Chr(0). The comparison stays CompareMethod.Binary wherever it is already given, and Left$ stays. The same change goes into StripTerminator and into the matching routines in the sibling registry modules. Tests should cover a short value, a value near the buffer size, a missing value, and a key that only exists in the 64-bit view. Each should return the text up to the first NUL, or the empty default.